The audio importer has collected some small bits of clutter that make it harder to read than it should be. One local variable only mirrors the temp import folder. The folder-name sanitizer stores its result in a temporary just to return it. The progress message converts its integers to strings by hand inside an interpolated string. The "Import complete" label uses an interpolated string with nothing to interpolate. Two comments carry stray markdown-style bold markers. The cleanup should leave the import behaviour, log output and on-screen text exactly as they are, so the file is easier to maintain.

Right now the ZIP extraction step copies tempImportFolder into a local called extractPath and then uses that local for both the ExtractToDirectory call and the log message. Nothing reassigns it, so it is just a second name for the same folder. I can pass tempImportFolder directly in both places. The existing comment about the copied ZIP sitting inside the extraction folder and being deleted after extraction still holds, because the File.Delete call stays where it is.

SanitizeFolderName builds the Aggregate-and-Trim chain into sanitizedName and then returns it. Returning the expression directly does the same thing. The characters replaced, the "_" substitute and the trimming all stay the same. In the progress coroutine, the interpolated message calls ToString() on importedTracks and totalTracks. Interpolation formats those values anyway, so the text should come out the same without the calls. A culture-specific number format is the one thing I would want to rule out, and for plain integer counts I don't expect it to matter. "Import complete" is written as an interpolated string with no holes, so a plain literal is enough.

I am also removing the bold markers from two comments: the one about manually formatting the playlists JSON and the one about reloading the scene after cleanup. I am leaving the Substring(13, Length - 14) logic and its explanatory comment about the {"playlists": prefix untouched. That one is fragile, but changing it would be a behaviour change, not a cleanup. Separately, the exporter's doc comment is firmed up to say the importer looks for those exact folder names. That is only wording, and the constants themselves stay put.

No behaviour should move, so a test mainly needs to confirm equivalence. Extracting a sample archive should land entries in the temp import folder, and the original ZIP should be removed afterwards. SanitizeFolderName should still turn invalid filename characters into underscores and trim surrounding whitespace. The progress label should still read "Imported X of Y" followed by the track name, and the final label should read "Import complete".